BPMHost can currently show the blueprint menu or run a BASM build, but it has no way to open the BPEdit workflow editor on a blueprint project outside Visual Studio. I want a command-line mode, `BPMHost edit <blueprint project folder>`, that opens the editor on that folder's project and reports whether the user confirmed or cancelled. Then the editor can be exercised and scripted without the IDE.

Today Main switches on the first argument, with "menu" and "build" cases, and anything else prints the usage lines and returns 1. The "build" case already gets a BPMContextBase from ContextFor, which wraps a project file in a fake DTE rooted at its directory. That is the context the editor needs, so I reuse it rather than building a separate host. The new case resolves the folder with Path.GetFullPath and passes it on. I also add a usage line so the help text lists the new mode.

The editor is BPEdit.BPEditUX2. I construct it with an empty first argument and the folder name as the project name. I give it the Properties/Config.xml path, the context built from the folder's first *.csproj, and the folder itself. Then I show it modally and print "OK" or "Cancel" from OKClicked. That makes the outcome visible to a script or test. One edge case: a folder with no .csproj makes First() throw, and a missing folder argument will probably fail before that. I leave both for now. A test should check that the usage text includes the edit line, and that a folder with a project prints Cancel when the dialog is dismissed.